The registration date on the hall player info card can be wrong. The registration timestamp is cut down to a 32-bit int before it is formatted, so any value above int.MaxValue wraps around and shows a nonsense date. The card should always show the real registration date from the full timestamp, in the same yyyy/MM/dd form it uses now, for both the card and the debug log. While in this code, a few unclear local names should be made to say what they hold, with no change in behaviour.

When the player info card opens, the hall code reads Desk.Me.RegisterTime, casts it to int, turns that int into a string and hands it to GameSDK.GetNoralTime. It then formats the result as yyyy/MM/dd and passes it to UIPlayerInfoCard.Instance.ShowHallInfo as the last argument. The cast causes the bug. RegisterTime is probably wider than int, and any value above int.MaxValue wraps to a negative or unrelated number, which becomes a wrong date. The comment next to the cast already warns about this.

The simplest fix is to drop the int step and pass RegisterTime.ToString() straight to GetNoralTime. That function already takes a string, so nothing about its call changes. I am not clamping the value or adding a range check, because either would only hide a wrong date. For values that fit in int, the string is the same as before, so the output stays the same. Still, I need to look at GetNoralTime to confirm it parses the string into a type wide enough for large values. If it parses to int inside, the overflow just moves there. I also need to check the unit RegisterTime is stored in, so the date comes out right past the old limit.

Alongside this, some local names only make the code harder to read. The value from GameSDK.GetGameServerId is called roomId, but the comment and the comparison with GameConfig.GameId treat it as a server id, so I rename it to serverId. The parsed announcement response is called jsdArray even though it is indexed by "result" and "data" as an object, so I rename it to json. The formatted date nn becomes registerDate, and it has to be updated in both the Debug.Log call and the ShowHallInfo call. These renames leave behaviour the same, including the int.Parse on the result code that still throws on non-numeric input.

A test should set RegisterTime to a value above int.MaxValue and check that the date handed to ShowHallInfo matches the real timestamp and has not wrapped. A second case should use a value inside int range and confirm the formatted string is the same as before, so the common path is pinned down.